Converting an object to a string dictionary in OGUtil crashes with a NullReferenceException whenever any public field or property holds null, e.g. an AnalyticsDb with a null uniqueEventIds. Null members should instead appear as empty strings, so analytics and logging dumps don't break.

Right now ConvertObjectToDictionary walks the type's public fields and then its properties. For each one it calls GetValue and then ToString on the result. Any member that is null, like a list that was never initialised, throws a NullReferenceException. That aborts the whole conversion. The existing comment even documents this. Convert.ToString(object) already returns an empty string for null and otherwise defers to the value's own conversion. I'll use it in both loops. The alternatives are an explicit null check or the ?. operator with a fallback, and those would just reimplement the same thing.

Two behaviours stay as they are, and the comments should still state them honestly. Indexed properties still throw from GetValue. A property sharing a name with a field already added still makes Add throw. A test should assert that a null member comes back as "". Constructing AnalyticsDb with uniqueEventIds set to null and reading that key does it. The existing lastScore check confirms that non-null values are unchanged.